When a saved accounting document is loaded into the form, the emission date and operation date pickers don't reliably show the stored dates under Mono, so users see or save wrong dates. The pickers should show exactly the stored dates. When a date is missing, they should fall back to today, as happens now.

Right now the form fills dtpFemision and dtpOperacion by assigning Femision.ToString() and Operacion.ToString() to the pickers' Text. That round-trips the date through a culture-formatted string. Mono's DateTimePicker only parses Text in its own display format, so a string in a different format can be misread or ignored, and the picker keeps a wrong date. Femision and Operacion are nullable; on null, ToString() gives an empty string, and per the intended behaviour an empty Text leaves the picker on today. I set Value directly from the DateTime. That skips string formatting entirely and removes the culture and format question. For null I use DateTime.Now, which keeps today's date as the fallback.

The same load code appears in another form in this namespace, so I make the same change there. A test should load a header with known dates, including a day above 12 to expose day/month swaps. It should check that both pickers' Value matches. A null-date case should give today.